The pool manager keeps its own record of which instances are out and enforces the tbl_pool limits and FIFO rule itself, while the SpawnPool underneath also tracks them. The two records drift: a delayed despawn drops the instance from the count and from IsSpawned at once, though it stays out until the delay ends. Preloading and limits should be honoured by the pool library from the tbl_pool settings, and the pools should be registered with the library. Every query should read one record of spawned instances. The pools should also be built during the startup load sequence.

Today LoadPool makes a SpawnPool per pool name with AddComponent and sets its poolName. It does not register the pool with PoolManager.Pools. It preloads by spawning preloadAmount instances and handing them straight back. After that the manager runs a second ledger. m_spawned maps each instance to its row, and m_spawnedByRow keeps spawn order per row. SpawnRow uses that order to enforce bLimiInstances, limitAmount and bLimitFIFO itself: it warns and returns null at the limit, or despawns the oldest instance. SpawnedCount, IsSpawned, DespawnAll and the category check in Despawn all read this ledger, not the pools.

The root problem is that there are two sources of truth. Despawn removes the instance from m_spawned before it calls pool.Despawn(instance, delay). So for the whole delay the instance is still active and still counted by the SpawnPool, yet IsSpawned says false and the row's limit no longer counts it. Destroyed instances need manual pruning in SpawnRow and a ReferenceEquals dance in Despawn. Preloading by spawn-and-despawn also sends real spawn and despawn traffic through instances that are only warming up.

The library can already carry all of this. A PrefabPool accepts preloadAmount, limitInstances, limitAmount and limitFIFO. So I'll build one PrefabPool per row, set from the row's fields, in a GetPrefabPool that replaces GetPrefab. It loads the prefab from Resources at row.path, remembers the row in m_rowOfPrefab keyed by the prefab's transform, and calls CreatePrefabPool only when pool.GetPrefabPool has none yet. That keeps LoadPool safe to call twice. The pools themselves get made through PoolManager.Pools.Create so the library knows them. With that, the ledger goes. FindPool asks each pool IsSpawned. SpawnedCount sums pool.Count. DespawnAll calls each pool's DespawnAll. The category check finds the row through pool.GetPrefab(instance) and m_rowOfPrefab. I could keep the ledger and just fix the delayed case, but it would still copy what the pool knows and drift on the next edge.

Edge cases need care. SpawnRow now passes parent straight through, possibly null. The intent is that a null parent means under the pool, but I still need to check that the Spawn overload does that. I'm also dropping the explicit SetActive(true), which probably relies on SpawnPool activating on spawn; that needs a look. A null from Spawn is logged as the row's limit being reached, which is the likely cause but not the only one. A destroyed instance now just gets the "not spawned from a pool" warning, and how the SpawnPool handles destroyed members needs a look. If two rows share one path and so one prefab asset, m_rowOfPrefab keeps the last row and the second PrefabPool is never created in a shared pool. FindPool is a linear scan, which is fine for a handful of pools.

Elsewhere, the startup sequence has to call LoadPool so pools exist before play. The data loader's LoadDataAsync gains a pool step after the tables and a sound step, and the table share of the steps shrinks to LOAD_STEP_COUNT - 3. EnsureRoot's reset clears m_rowOfPrefab in place of the two removed dictionaries.

A test should pin down several things. After LoadPool, each pool holds the preloaded instances despawned, and a second LoadPool adds none. A limited non-FIFO row returns null once limitAmount instances are out. A FIFO row instead reclaims its oldest instance. IsSpawned stays true and SpawnedCount keeps the instance until a delayed despawn finishes. DespawnAll empties every pool's spawned count. Despawn with the wrong category still warns but gives the instance back.